When the game is started headlessly for tests, it cannot reach a running park with guests. The asset folders are located by walking up from the working directory or the binary's directory only, so a test runner that starts elsewhere cannot find them. The loading screen and the in-game UI are built from objects that lack parts the game scripts expect. The host also withholds the loaded park until it reports itself initialized. The goal is for a shared test session to start the game once, load the "Sandbox small" scenario, and see guests arrive.

Right now FindUp tries two starting points, the current directory and AppContext.BaseDirectory, and walks each one upward looking for the relative folder. Under a test runner both of these can sit outside the project tree, so the search comes back null. A third starting point that does not depend on how the process was launched is the folder of the source file itself. A CallerFilePath helper supplies that at compile time. It is only a fallback and comes after the other two, so normal runs behave as they do today.

The scene setup builds bare GameObjects and then relies on GameAssets.Fill to wire them. Some scripts probably expect structure that Fill cannot guess. LoadingScreenAnimationController seems to need a peep root that carries an Animator and has a "HeadJ" child. UITooltipController looks for a child with Text. NotificationBar keeps a private notificationStyles list, which likely needs at least a DEFAULT entry before it can show anything. I will add the tooltip child before AddComponent, because the controller may look it up as soon as it wakes. I will set the styles by reflection, since the field is private, and do it before Fill. The other GameAssets work, such as terrain, path styles, name lists, birds and person skeletons, belongs alongside this.

LoadedPark currently also requires park.hasBeenInitialized. In this headless setup that flag is probably not set by the time loading finishes, which makes GameHost.Run spin until its frame limit. I will drop that condition and keep the checks for null and for !isLoadingGame. I still need to check whether anything else uses LoadedPark as a sign that the park is fully ready.

The tests should check four things. The park's name is "Sandbox small". The savegames path exists. The park has spawns. After enough frames the guest count should go up, and the newest guest should have a name, a ParkTicket and some money.